Importing bank transaction spreadsheets records withdrawals incorrectly. In several bank formats, every imported row ends up as a deposit (type "1"). Its amount is taken from the deposit column, so a withdrawal-only row becomes a zero-value deposit. In one format, the type text is read from the wrong column, so rows can carry the previous row's amount or abort the import. Blank or non-numeric amount cells also abort the whole import. When an import fails, the list stays frozen and stops repainting. Withdrawals and deposits should each import with their own amount and type, and failures should leave the list usable.

Each bank importer handles a row in two steps. First it parses the withdrawal column and writes noteMoney, notetype "2" and o_bankmoney. Then it parses the deposit column and writes the same three cells unconditionally with notetype "1". The deposit write always wins. A withdrawal row whose deposit cell is empty or zero ends up as a deposit of 0, and the real withdrawal amount is lost. The existing comments already say this: "This overwrites the withdrawal amount..." and "The row always ends as type "1"".

For the first three formats, the smallest correct fix is to make the deposit write conditional. If the parsed deposit is nonzero, it replaces the withdrawal values with type "1". Otherwise the withdrawal values stay. I prefer this to reordering the blocks or adding an explicit type check, because these formats have no type column, only two amount columns. "Whichever column is nonzero" is the only signal available. A row with both columns nonzero still ends as a deposit, as before, which I believe matches how these statements are laid out.

The second and third formats have a parse problem. The try around Convert.ToInt32(sql) discards its result and swallows the error. The next Convert.ToInt32(sql) then throws into the outer catch, and that aborts the import for one bad cell. I will set sql to "0" in those catch blocks so an unparseable amount counts as zero. For the deposit column this also feeds the new nonzero check, so a garbage deposit cell no longer blocks the withdrawal. The first format already falls back to l_money = 0, so it only needs the guard.

The fourth format works differently. It reads a type text, "출금" or "입금", and branches on it. The code compares dr[1], but for this bank's layout the type text is probably in dr[2]. I still need to confirm that against a sample file. Apart from the column index, the cell writes sit outside both branches. They run even when neither branch matched, using whatever sql still holds: the previous row's amount or the setup SQL text. The deposit write then always overrides. I will move each set of writes inside its own branch. A row matching neither type then gets no amount written, instead of a stale one or an exception. I am leaving the inner catch blocks of these branches as they are for now. It is worth checking whether they need the same zero fallback.

Every importer's outer catch deletes the partial row, shows the warning and returns false. Redraw on dw_list is probably turned off earlier in each function and only turned back on at the normal exit. After a failure the list stays frozen. I will call dw_list.SetRedrawOn() in each of those catch blocks before the message box. It should still be checked whether any other early-return paths in these functions skip it.

Tests should cover, for each format: a withdrawal-only row imports as type "2" with its amount in both noteMoney and o_bankmoney; a deposit-only row imports as type "1"; and a blank or non-numeric amount cell gives 0 instead of aborting. For the fourth format, tests should check both type texts in the type column and a row with an unrecognised type that writes no amount. A forced failure should leave the list redrawing after the warning.